Two model instances whose NfdDocument byte arrays hold identical content compare unequal today, because equality checks array references rather than contents, and their hash codes differ too. I want value equality on the bytes, with GetHashCode kept consistent, so deserialized copies compare equal.

Right now Equals treats the two arrays as equal only when they are the same reference, or when NfdDocument.Equals holds. For byte[] that is reference equality too, so two models deserialized from the same payload come out unequal. GetHashCode has the same problem: it uses the array's GetHashCode, which is identity-based. The comment in Equals even documents this reference behaviour. The fix is to compare contents with SequenceEqual. SequenceEqual throws on a null argument, so I need an explicit check that input.NfdDocument is non-null. The case where both are null is already covered by the reference comparison.

The hash has to agree with the new equality, so I fold each byte into the seed with Aggregate rather than calling the array's GetHashCode. Both call sites rely on LINQ, so System.Linq must be imported, and I still need to check that. Tests should cover two separate arrays with equal bytes (equal, same hash), differing bytes (unequal), one side null, and both null.